Two UI tests for the Cuadres Globales form close windows while those windows are still doing background work. After Conciliar is confirmed, the form searches the year again. The daily detail window opened from ShowAdvanceBarButton queries the month as it opens. Today the tests wait only for the database rows, or for the window to open, and then close it. That makes them racy, and a load finishing against a disposed form can break or spill into later tests. Each test should close its window only after that load has finished.

In the conciliation test, the Conciliar click is posted, the confirmation is answered with Yes, and the test waits until "CuadresGlobales" holds 24 rows. Then it calls Ui.Close(form). The form is not idle at that point: it runs the year's search again, and that search replaces dtEmpresasPorcentaje and re-enables SearchSimpleButton when it ends. In the daily-detail test, xANC520010 starts querying the month as it opens. The test reads FechaInicial, FechaFinal and IdProjectOrigin and closes the window at once, probably while that query is still running.

The fix is to wait on what each load visibly leaves behind. Waiting for the search button's enabled state alone is not enough, because it may already be enabled before the new search begins. So before clicking Conciliar I capture the current dtEmpresasPorcentaje with Ui.Run. I then wait until the field holds a different table and SearchSimpleButton is enabled again. That is a reference comparison, which works because the search assigns a new DataTable. For the daily window, nothing exists before it opens to compare against. There I wait until ResumenGridControl has a non-null DataSource and bEnableEvents is true, which is probably the form's flag for "not mid-load". This needs the DevExpress.XtraGrid using.

Some of the other test files take the same approach: snapshot the data source, then wait for a replacement plus an idle signal. A fixed sleep would be slower and still flaky. The assertions themselves do not change. The tests still pin down the 24 saved rows and the dates that were opened. What they gain is closing the form only once it is quiescent.